When I type an instruction into the screen task dock and then submit it, dismiss the dock, or it gets a new command, the helper overlay stays the foreground app. Focus should go back to the window I was using before I started typing. Otherwise my next keystrokes go to the wrong place.

ScreenTaskDockWindow is a NoActivateWindow. To let the instruction box take keystrokes it turns on keyboard focus mode, and today it leaves that mode with EndKeyboardFocusMode in three places: when it shows a new command, after submitting an instruction or a select, and when it hides. EndKeyboardFocusMode puts the no-activate style back and clears ShowActivated. Nothing hands foreground back, though, so the dock stays the active window after it has stopped accepting input.

The fix is in the base class. BeginKeyboardFocusMode records GetForegroundWindow, but only when focus mode is not already active, so a second call does not overwrite it with the dock itself. A new EndKeyboardFocusModeAndRestoreForeground does nothing if the mode is not active. Otherwise it ends the mode and calls ForceForegroundWindow on the saved handle, unless that handle is zero.

I am replacing all three calls in the dock, not adding restore logic to each one. The early return matters on the show and hide paths, which often run when no typing happened, so they must not steal focus. FlowWindow's inline edit gets the same treatment.

Tests should check three things. Foreground returns to the prior window after a submit. Nothing is forced to the front when focus mode was never entered. Calling begin twice still restores the original window.